When an account is picked, the closing balance field and the running balance in the statement should start from the account's most recent recorded closing balance. Today they rely on a call named as if it returns the minimum. That name is misleading, and it is unclear whether the lowest or the latest value is used. The value shown must be the current one, and the code should say so.

Right now the form calls `_transferVoucherService.GetMinClosingBalance(account.Id)` in two places. The first fills `txtClosingBalance`, formatted as "0.00". The second seeds `runningBalance`, which falls back to `account.OpeningBalance` and then to 0. The service query filters the account's entries to those that are not deleted and have a non-null `ClosingBalance`. The rest of its body still needs a look, so I can't yet say whether it returns the lowest or the latest value. What the form needs is the balance as it stands now. I'm renaming the method to `GetLatestClosingBalance` on `ITransferVoucherService` and its implementation, and checking that the query really picks the most recent entry, rather than adding a second method next to the old one.

Both call sites in the form switch to the new name. The null-fallback chain stays exactly as it is, so an account with no closing balance still uses its opening balance or 0. The existing test must call the new name. It should pin down that the bank account yields -60 after the transfer and that a fresh "Bank" account yields null. Nearby test references such as `ContraEntries` and `GetPurchaseVoucherByNo` need fixing at the same time so the tests compile.